The bit marks used by the memory-database search are hard to follow. The same bit is reached under several unrelated names: one name for the initial marking of a new ebo, another for the propagation check, and yet another in the deletion code. Other names describe an old mechanism rather than what the bit means, such as "propagation mark up from neighbour", "niet virgin" or "driepunt BO12". Each mark should have one name that says what it records. Behaviour must not change, and search results must stay identical.

Today the propagation routine picks its search bit with `LDownModus ? EBO_WITH_VALID_BO_MARK : EBO_WITH_VALID_BO_NA_DALEN_MARK`, sets it, and uses it to decide whether the ebo has already been propagated in that direction. When a new ebo is added to `MainZkEboRecList`, it is marked with `PROPAGATIE_MARK_DOWN | PROPAGATIE_MARK_UP` and both distances are set to 0. Those two places have to talk about the same bits, because marking a source ebo up front is what stops it from being queued again. Nothing in the names says so. Likewise, the deleted-neighbour branch sets `PROPAGATIE_MARK_UP_FROM_BUUR` while the ebo-deletion code elsewhere sets `EBOMARK_NIETBO10` for what is meant to be the same "above neighbour of a deleted product ebo" state. The worklist guard checks `PROPAGATIE_MARK_NIET_VIRGIN`, which really means "this ebo is a source".

I am giving each concept one name that describes its meaning: `M_DOWN_ACTIEF` and `M_UP_ACTIEF` for the direction bits, `M_IS_BRON` for sources, `M_BOVENBUUR_VAN_DELETED_PROD_EBO` and `M_DELETED_BUUR` for the neighbour cleanup, and `MZ_BDO_…`, `MZ_GKDO_…` and `MZ_XDO_IN_NLSFB_CRITERIUM_GEBRUIKT` for the property-DO and element-DO NL-SfB criterion marks and their combined mask. On the bot, `M_BOT_DOET_MEE` replaces `OP_MARKEER_HANDLING_MARK`, and `M_PROD_BOT_HEEFT_MARKED_EBOS` replaces `MERKEBO_HANDLING_MARK`. The nesting info gets `M_TOP_EBO`, `M_BOTTOM_EBO` and `M_TOP_AND_BOTTOM_EBO`. I could keep the old names as aliases next to the new ones. That would leave exactly the confusion I am removing, with two spellings per bit and readers unsure whether they differ. So call sites move over completely, and any remaining compatibility mapping points only at the new constants.

The main risk is that two old names I am folding into one did not actually share a value. Before replacing `EBO_WITH_VALID_BO_MARK` and `PROPAGATIE_MARK_DOWN` with the same constant, I need to check their definitions. The same goes for `EBO_WITH_VALID_BO_NA_DALEN_MARK` versus `PROPAGATIE_MARK_UP`, and `PROPAGATIE_MARK_UP_FROM_BUUR` versus `EBOMARK_NIETBO10`. If they differ, the source ebos would no longer be pre-marked for the propagation check, and they would be re-queued. The combined DO mask must still equal the OR of the two single DO marks. `GroepeerDosPerBotInDoList` relies on the element-DO bit to put element DOs in the extra bucket, and the repeat-detection branch tests the OR of both.

Two other small items belong here. The kladblok row cleared after delivering bot results is indexed through `DhDbEboHandlingKladblokEnum.EboRelaties`. I am renaming that index after its actual use, `LeverZoekResultaatOp`, and the numeric index must stay the same. I am also dropping the redundant `this.` before `ZoekResultaatNetjesAfsluiten`. In the deletion code, the relation-removal calls should use the interface-number constants on `AldeRenZkFiatRec` and `DhDbZkEboRec` instead of `DorviNo.DhDbKlasseEnum` entries. I want to check that the fiat-side and ebo-side numbers pair up as the old enum entries did, because the new pairing is named from the other end of the relation.

Every use of the old names across the project has to move, including the nesting-level code, the ebo-deletion code and the consistency test for the search graph, which reads the list marks. Removing the old constants lets the compiler find any use I miss.

Because this is meant to preserve behaviour, the test should pin down equality rather than new output. It should assert that each new constant has the value of the old constant or constants it replaces, that the combined DO mask equals the OR of the two single DO marks, and that the direction bits do not overlap. It should also run a representative search with propagation down and up, NL-SfB criteria on property and element DOs, merk filtering and an ebo deletion, and confirm that the delivered bots, ebos and DO counts match what the code produces today.